The army-camp spawning code has a hard-coded population limit of 180 in two places. Once the player reaches that population, no new waves deploy. Map scripts that want a different population limit cannot change it without editing both checks by hand, and the two copies could drift apart. Make the limit a single configurable value per map that both kinds of camp wave trigger respect. Behaviour for maps that keep the current limit should not change. While in this code, tidy the constraint setup for camp spawners.

Two places build trigger conditions that stop waves from deploying. The general camp wave trigger calls TriggerCondition_PlayerPopulation(playerID, "<", 180). The later deploy path, which can also require a quest var to be 0, makes the same call. Both also check that ATTACK_COMPLETE is 0. The literal 180 is the only source of the cap. I want it to come from one member value, m_MaxPopAllowed, that both sites read. I still need to confirm where that field is declared and that it defaults to 180. Otherwise existing maps would quietly change how many waves pile up.

I'm keeping the comparison as a strict "<". Waves deploy while population is below the value and stop once it is reached, exactly as now. Only the number moves. A parameter on each builder function would be another option. But every camp on a map should share one cap, so a single per-map value fits better and avoids threading an argument through every call. The comment above the first check still says 180. That needs a look so it doesn't mislead once the value can differ.

Separately, the spawner setup creates an EdgeDistanceConstraint and a ClassDistanceConstraint in temporary locals only to pass them to AddConstraint. I'll inline them. The names, areas and distances stay the same, and the nEdgeDist > 0 and nClassDist > 0 guards are untouched. A test should check that both wave trigger kinds use the configured value. For example, with the cap set below 180, deployment stops at that value. With the default, it stops at 180 as before.